When a player command clicks a grid cell that is hidden from the current camera angle, the click still goes to a default screen point and can land on whatever is in front. It should do nothing and tell the user the cell is hidden, suggesting they turn the camera by dragging.

Right now the method takes a fallback screen point, the projection of the cell's center at half height plus 0.25, before it tries the sample points from Samples(x, y, h). For each sample it raycasts from the camera and checks InCell on the collider it hits. If no sample's ray reaches the cell, the fallback point stays, and SetMouse with Step still sends a press and release there. That press is wrong, because the ray at that point hits some other object, so a hidden cell triggers a click on something else.

I will record the hit as a nullable Vector3 and drop the fallback. If nothing is found, I write a message to _Out with the coordinates and the drag hint, then return before any mouse event. Throwing is the other option, but hidden cells are a normal case that a user can fix, so a message fits better. A test should check that an occluded cell sends no mouse events and prints the message, and that a visible cell still sends the press and release on the sample point that hit.